EvletixResource.GetString ignores the culture that callers set through EvletixResource.Culture. It always returns the text for the thread's current UI culture. An installer that sets Culture to German still shows English messages. Setting the Culture property should be enough to get the matching translated table, and a test should guard this so it does not regress.

Today the lookup in GetString calls m_resourceManager.GetString with the key alone. That key is either the bare key or prefix + "." + key. Because the call omits the culture, ResourceManager falls back to CurrentUICulture, and m_cultureInfo is never used. The fix is to pass m_cultureInfo as the second argument in both branches. A null culture then still means "use the current UI culture", so resetting Culture to null restores the old behaviour. I do this rather than changing the thread's UI culture inside the setter, because that would leak into unrelated code. In the same file I also wrap the registry key reads in using blocks so the handles get released.

The test needs to pin down the culture selection with real satellite data. I write a neutral Strings.resources and a Strings.de.resources into a temporary directory, both holding Exception.Greeting, with "Hello" and "Hallo" as the values. I point EvletixResource.ResourceManager at a file-based manager over that directory and set Culture to "de". Then I assert that GetString("Exception", "Greeting") returns "Hallo". That value can only come from the German table, so the assertion fails whenever the culture argument is ignored on a thread whose UI culture is not German. A finally block restores the previous manager and a null culture, so other tests are not affected.